The account model's API has been reworked, and view models that still call the old shapes no longer line up with it. The shared-accounts eligibility check should still quietly find out whether the user has a primary checking account, with no error shown, and work against the updated model.

Today the shared-accounts view model sets HasDDA by awaiting _accountModel.GetPrimaryCheckingAccount with showAllErrors: false. A null result marks the user as ineligible, which drives the ineligible text and the decline path. The account and support models are being reshaped elsewhere: GetAllAccounts becomes GetAccounts, DemandDepositAccounts and Loans become CheckingAccounts and LoanAccounts, and the categories response is checked by StatusCode instead of IsError. This caller has to follow suit. I drop the showAllErrors argument and call GetPrimaryCheckingAccount with no arguments. That only keeps the lookup quiet if the reworked method shows no error by default, so I still need to confirm that in the model before relying on it.

I also reword the comment so it no longer mentions the flag. The meaning stays the same: the lookup shows no error, and a null result means ineligible. The PreferredName fallback is left untouched. A test should pin down three things. A null checking account gives HasDDA false, a non-null one gives true, and no error dialog is raised during the lookup.